Picking an option in a dropdown runs that option's callback, but the dropdown doesn't show the choice. The head text stays on the default and no option looks selected. After a click, the head should show the chosen option and that option alone should appear marked.

Right now the dropdown sets up each element in the options loop. It instantiates the element, calls Init with its data, hooks data.CallbackAction onto Button.OnClick, and stores the element in dropdownElements. The head text is set only once, from whichever option has IsDefault. So a click fires the callback and nothing else, and the head and the elements' visual state go stale. I'll add a second OnClick handler per element. It sets headTextComponent.text from the clicked option's DisplayString, then walks dropdownElements and calls Button.Select with true only for the clicked element, so earlier selections get cleared.

I'll keep this as a separate listener and not wrap it into CallbackAction, because the callback belongs to the caller's data. Since the lambda captures the element and data variables declared inside the loop, each closure gets its own pair. I should check what Select(bool) does when it is passed false. A test should click one option and then another, and confirm the head text follows the clicks and only the last-clicked element stays selected.